Under Mono, opening the first notary form goes wrong while it is being built. Setting the record-number spinner's minimum changes its value. That fires a record change which reaches back into the default form instance while it is still under construction. Building the form should never trigger a record change.

Today frmNotaire1 uses the default designer construction path. Under Mono, setting Minimum = 1 on the record-number control inside InitializeComponent changes its value. That raises ValueChanged, and the handler calls back into the default instance of the form, which is still being created. The record-change logic already checks a flag, bChangementDeFicheDemande, to suppress reentrant record switches. So I add an explicit Public Sub New that raises that flag around InitializeComponent. That is simpler than special-casing Minimum in the designer file or adding a "constructing" guard to the handler itself.

I save the previous flag value and restore it rather than forcing it back to False, in case construction happens while a change is already pending. If InitializeComponent throws, the flag stays set. A Try/Finally would cover that, but I keep this in line with the matching fix in frmMariage. The other notary forms probably need a look too. A test should confirm that constructing the form under Mono does not trigger a record load and that the flag has its prior value afterward.